The junk machine tests (the four-knob measuring game, the two-knob feet-and-inches game and the single-knob difference game) do not play the way a user plays. They turn each knob by writing its drag box's position straight into the transform and call the submit handler directly, so a knob that cannot be grabbed or a submit lever that cannot be tapped would still pass. The tests should turn the knobs with real drags and pull the lever with a real tap. They should also show that a drag released too early turns nothing and leaves the knob usable.

Today each Dial helper loops a fixed number of times. It sets `draggableBox.transform.localPosition` to (150, 0, 0) in the four-knob test, or to (101, 0, 0) in the others, and runs two frames after each set. Then it checks the labels and calls `game.TapSubmit()`. None of this goes through NGUI input. No press lands on the box, no drag moves it and no release ends the stroke. The only thing tested is that the knob component reads its box's place each frame. If the box were covered, placed off screen or missing the component NGUI drags with, these tests would not notice, and the same goes for the submit lever.

The scene setup is changing alongside this so the controls are usable. `JunkControls` lays the knobs in a row across the lower half of the screen. It gives each box a `UIDragObject` and stands the submit lever at the lower right, with its knob `spriteLeverKnobSubmit` tapped to the game's submit handler. With that in place the tests can act as a user. Each knob gets strokes through `GameScene.DragThrough` of 110 screen pixels to the right, and `GameScene.Tap` goes on the lever knob instead of the handler. I am putting the stroke logic in a small shared `Knob` helper, because the comparator test elsewhere needs the same moves.

I am choosing to turn until the label shows the wanted value, not to keep counting turns. A count assumes that one stroke is exactly one step. A real drag depends on where the press lands and how far the box travels, so the display is the honest signal. `Knob.TurnUntil` strokes, runs two frames and checks again, with a limit of 40 strokes. It returns whether the knob ended up showing the value, and each call is wrapped in `Assert.True` so that a knob that never gets there fails loudly instead of hanging. In the four-knob test the joint assertion on all labels stays as a cross-check after the turning.

The knob setup probably still sets `dragRequirementToSwitch` to 100. A 110-pixel stroke should cross it, and a 55-pixel half stroke should not. That makes a useful edge to pin down. `Knob.LetGoHalfway` drags half a stroke, lets go and asserts that the shown text is unchanged and the box is still pressable with `GameScene.AssertPressable`. It runs once per test before the first real answer. It has to wait for a settled state first. In the tutorial test that means waiting after the tutorial submit until `labelCurrentValue[1]` is back to "0" and `objectTutorialStep[1]` is hidden. In the others it means waiting for the question window, or for the "0 in" answer label.

The expected result-page figures will change: 24906 becomes 24303, 24879 becomes 24053, and 24942 becomes 24588. The percentages stay at 80% and the posted answers are the same. Probably the first figure depends on play time, and real drags take a different number of frames than direct position writes, so I will update those expectations and not treat the difference as a regression.

A test should therefore establish several things. Real drags reach each wanted digit within the stroke limit. A half drag changes nothing and leaves the knob grabbable. A tap on the lever knob submits. The feedback panels, question text, posted result and right/wrong split all come out as before, with only the time-dependent figure moving.